The test files for the official-documents area carry summary comments that point at "issue 7" and "issue 8". Those references mean nothing to anyone reading the tests without that tracker context. The summaries should describe what each test class covers, without issue numbers.

The class summary on DocumentsTests ends with "(issue 8)". The summary on its internal Sql helper says the setup rows are what "the settings pages of issue 7 would make". In the settings test class, DocumentSettingsTests, the summary likewise ends with "(issue 7)". The wording is otherwise good: it lists the covered features (drafting, sending through a flow or to free receivers, signing, viewing; templates, flows, seals, signatures, watching, delegation). So I only drop the issue references and keep the rest as it is. For the Sql helper, "the settings pages would make" still tells the reader that these rows stand in for what the settings UI produces.

This only touches comments. The Unique helper, the mysql process invocation and every test body stay the same. There is nothing new to test. The existing tests should simply build and run as before. Other test files in the project probably carry similar issue tags, and they are worth a quick search so the cleanup is consistent.